The reporting services no longer compile against the updated worksheet-client and location-manager APIs. The call sites that fetch a worksheet's grid presenter and that resolve locations for pasted cells need updating so that the grid refresh and paste-location handling keep working as before.

This service refreshes cell descriptions inside ExecuteWithoutScreenUpdates. To do that it gets a grid presenter from the worksheet client through the GetExcelGridPresenter() method, then calls Update(cells, false). The paste path calls GetLocations with a forPaste: true named argument and builds a dictionary keyed by cell address. The underlying API has been reshaped. The worksheet client now offers the presenter as a GridPresenter property, and the location manager's flag is now called create. The other reporting services probably need the same kind of edits, since their GetExcelGridPresenter call sites are being switched to GridPresenter as well.

I keep the same values, only renamed. The Update call here passes false positionally, so its renamed parameter, overwrite, doesn't affect this file. I still need to check that create: true means the same thing forPaste: true did, which is making sure locations exist for the destination cells. A paste test should confirm that destination locations are created and mapped by address.